The test harness always writes option2.xml with the Lynk TV server port set to 8080, so no test can point the program at a different port. Tests need to choose that port per scenario, for example a fake TV server on another port or an unreachable one, while existing callers keep working unchanged.

WriteSettings in the Harness module builds option2.xml inline. Language, Samsung system, web update server and log-file flag are already optional parameters. Lynk_Server is fixed at 127.0.0.1, and Port_Server is written as the literal 8080. The new PMS link tests send check-ins, check-outs and messages to the TV server and read its request log. Some scenarios will probably want the program aimed at another port, so the port must be something a caller can set.

I'm adding an optional port parameter whose default is "8080". Every current caller then writes the same file as before. It is a string, like webUpdate, and it goes into the XML text with no check, so a caller can even pass a value that isn't a valid port. I'm not making the host configurable as well, since nothing needs that yet. A test should call WriteSettings with a custom port, confirm that Port_Server holds that value, and confirm that the default still produces 8080.